When movement lines in a document are ordered so parents come before their children, a child whose parent is in the same document never gets picked, even after its parent is placed. Children should follow their parent on a later pass so the whole hierarchy gets ordered.

The ordering loop keeps `ordenados` (lines still to place) and a set `ids` of this document's transaction ids. On each pass it selects lines whose parent is absent, zero, or not in `ids`, appends them to `resultado` and drops them from `ordenados`. The id of a line just placed stays in `ids`, though, so a child pointing at that parent still sees its parent as "in this document" and never qualifies. The inline comment even documents this. The loop runs while `ordenados.Count > 0`, so with nested lines it probably never finishes.

The smallest fix: when a line is placed, also remove its `NumIdTransaccion` from `ids`. The parent then reads as already handled, and its children pass on the next pass. Grandchildren follow one pass later. I also rewrite the comment to describe this. A cycle, or a parent that never qualifies, would still stall the loop. Tests should cover a three-level chain and siblings under one parent, and check that each parent comes out before its children.